The caption-button and MDI icon layout code is full of casts that do nothing, such as double casts on pen widths and `(int)` placed on integer literals. They make simple expressions hard to read and keep redundant-cast warnings alive. These casts should go, and what is drawn must stay exactly the same, including pen widths at every DPI scale and the MDI icon sizes.

The close and minimize button painters build their pen width as `(float)(int)DpiAware.LogicalToDeviceUnits(1f)`. The comment above the close painter says the width is truncated to whole device pixels, so 1.5 at 150% becomes 1. That truncation comes from the `(int)`, so it has to stay. The outer `(float)` is only there because the `Pen` constructor and `pen.Width` take a float. An int converts to float implicitly, and exactly for values this small, so I can drop the outer cast and get the same width. The MDI icon code subtracts `(int)1` from `IconSize` and `iconRect` dimensions, which are already ints, so a plain `1` gives the same size. I am not touching the vertical-alignment logic that comes after it.

The main risk is a cast that looks redundant but actually changes the arithmetic. Removing the `(int)` on the pen width would give a 1.5f pen at 150% scaling. In division, a cast picks integer or floating division. I am removing only casts whose operand already has the target type or converts to it implicitly. Nearby files that get the same kind of cleanup deserve the same check, especially any division whose operand types I have not confirmed. Tests or visual checks should confirm that the close and minimize pens are still 1 px wide at 100% and 150% scaling, and that `mdiIconRect.Size` is still one pixel smaller than the icon size in each direction.